The career screen chooses which career to show by passing bare numbers to the career lookup, one per career name. Nothing in the code says which number belongs to which career, so one reordered or mistyped id would quietly show the wrong career. The screen should select each career by its named type so the mapping is plain and checked.

The switch on careerType sends each display name to CareerManager.GetCareerById with a hard-coded integer. Computing is 0, Finance 1, Jewelry 2, Writing 3, Fashion 4 and Art 5, and the default falls back to 0. Nothing ties those numbers to careers except their order somewhere else. I could add a comment or a local constant table, but the eCareerType enum already names each career. Passing its members (computing, art, fashion, finance, jewelry, writing) makes every case self-describing and lets the compiler reject a wrong or missing value.

No other file changes here, so I still need to confirm that GetCareerById accepts eCareerType as it stands, or has an overload that does. I also need to check that each enum member resolves to the same career the old number did. The default case should keep falling back to computing. A test should open the screen with each of the six names, plus an unknown one, and check that the expected career is displayed.